A few local variables in the device backend have vague names that make the code harder to read. In the RGB mode-command builder, the byte sent as the mode register value is just called `param`. In the register write-and-verify helper, the variable holding 1 or 2 is called `type`, though it is really the expected data length in bytes. In the fan/pump discovery code, the fan mode is abbreviated to `fm`. I'd like these renamed so each name says what it holds, with no change in behaviour, so the next person reading or changing these paths doesn't have to decode them.

This is a readability pass over three separate spots in the backend. None of them has a functional bug. Each uses a local name that hides what the value means, and in every case the variable is declared, assigned and used within one method. That makes the renames mechanical and confined to those scopes.

The first spot builds `modeCmd` when `mode || pulse` is set. It computes a byte from `CycleSpeed` masked with 0x07. When `Mode` is 0 and `PulseEnable` is true, it ORs in 0x40 and also sets `cycles[1]` to "#000000". Otherwise it shifts `Mode` left by 6. That byte goes to register `0x10 + addrInc`. Calling it `param` says nothing, so I'll name it `modeByte`, since it is the byte written to the mode register. I'll leave the arithmetic, the `cycles[1]` side effect and the command construction exactly as they are.

The second spot is the write-then-read-back retry loop, with `attempts = 3`. Here `type` is set to 1 for a single-byte write using `SmbCmdByte`, or 2 for a word write using `SmbCmdWord`. Later it is compared against `rt[0].Data.Length` and used to choose between checking the byte and checking the Int16 value. The name `type` suggests an enum, but in practice it is the number of bytes expected back, so `size` fits. I need to rename all three uses in the verification condition together. That condition has a subtle shape: the length check comes first, so `size` must still match `Data.Length`, and the two implications (`size != 1 ||` and `size != 2 ||`) must stay paired with their comparisons. I also need to check the branch where data is neither 1 nor 2 bytes long. There `size` keeps its initial 0, and whatever that branch does today should stay the same.

The third spot is the fan discovery switch on `mode & 0x0e`. It maps to `FanMode` values, and the default case splits on `target == 0xff` between Maximum and Pwm. I'll rename `fm` to `fanMode`. It has several later uses that all need the same update. One decides whether `TargetRpm` is read from the 24-byte payload. The pump branch forces Maximum. The value is stored as `Parameter["Mode"]`. The else-if picks up a controller for Custom, Performance, Quiet or Balanced. Missing any one of these would fail to compile, which is actually a helpful guard here. Where a rename could be dangerous is if the new name shadows a field or another local. I need to check that nothing else in those methods is already called `fanMode`, `size` or `modeByte`. A class member with the same name would also be a problem, because with shadowing the compiler wouldn't always catch a mix-up.

I considered something broader, such as pulling the fan-mode decode out into a helper, or changing the byte/word check to use typed sizes. That would change structure and risks subtle behaviour differences in the hardware paths. The task is only about naming, so I'll keep to pure renames.

Because nothing changes behaviourally, existing tests should pass unchanged. If tests cover these paths, they should confirm three things. The mode byte for pulse-with-Mode-0 is still 0x40 combined with the speed. Read-back verification still accepts matching 1- and 2-byte responses and retries on a length mismatch. Fan decoding still produces the same `Mode` integer for each masked value, including the Maximum-versus-Pwm split on `target`.